In the game result screen, the podium-reveal animation uses the section position constant PodiumTop as its starting downward slide offset. This ties an animation distance to a layout position, so moving the podium section would also change the reveal motion. Decouple them so each can change independently.

Right now PodiumTop is 22 and does two jobs. It is the vertical position of the podium section, and in Reveal each place also starts its translate from (0, PodiumTop) before easing to zero. The doc comment admits to this double use, which is itself a warning. If someone moves the podium down, every place would start its slide from farther away, even though that distance has nothing to do with layout. The same kind of accidental sharing of constants is being untangled elsewhere too, such as RingRx and BadgeWidth in the table layout, RowH in the rooms list, and HandEase in the card view.

I'll have Reveal use its own literal 22, so the animation stays exactly the same. I'll also cut the comment down to describe only the stacked section positions. A named constant for the slide offset would be fine too, but a literal kept next to the 0.36 duration and the eases matches how the other values in that sequence are written. A test or visual check should confirm that the places still start 22 units low, and that changing PodiumTop no longer changes the reveal.